The drawing code that builds arrow shapes on PathData calls the triangle-building method under an opaque name, Emcc, so the arrow-drawing code is hard to read. Callers should invoke that method under a descriptive name that says it adds a triangle, matching how other files are being cleaned up.

Here the arrow is a PathData. It gets its shape from arrowBounds, a Qxqy that starts at arrowArea.Left and 12 above arrowArea.Bottom. The box is arrowArea.Width wide and 4 high. The shape comes from a call to Emcc, which takes the bounds cast to IPointQuad, 180.0 and TurnDirection.None. The comment says this turns the arrow 180 degrees, and gCy3 then fills it with colorScheme. The name Emcc says nothing about the shape it builds. The same call shows up in other arrow code, where the method is now called AddTriangle. Alongside it, Bmc6 is becoming AddRoundedRectangle, amcb is becoming AddLine, and Cmcl is becoming AddEllipse.

This call site therefore moves to AddTriangle with the same arguments: bounds, angle and turn direction. That keeps the geometry and the fill exactly as they are. I rename the method rather than wrap it, because a wrapper would leave two names for one method. Any other caller of Emcc in the project probably needs the same change, so I still need to search for them. A rendering test should show the arrow's pixels are unchanged.